Editing an assistant assignment on a regular route service does not work when the assistant code or the date is changed in the dialog. The old record is not the one removed, so the original stays in place or the wrong row is affected. The save should replace the record that was opened for editing with the new values. If saving the new values fails, the original record must not be lost: the user should still see the error and keep the dialog open.

In the UPDATE branch an update is done as a Delete followed by an Insert, but both calls go through the same DatosSerRutaAsistente object. That object is filled from the editors: CodServRuta, the assistant code parsed from TxtCodAsistenteTAB, and the date from TxtPeriodoAsistente. So the Delete targets the key the user has just typed, not the record that was opened. When the assistant or the date has changed, that key probably does not exist yet. Then the original row stays, the new one is added next to it, or the Delete returns -1 and an error appears for no clear reason. Only an edit that leaves the key unchanged works.

The form already keeps CodAsistente and Fecha next to CodServRuta, which are probably the values of the record being edited. I will build a second ServRutaAsistente from those fields, delete that one, and insert the edited object. I still need to check that CodAsistente and Fecha are set whenever Estado is "UPDATE". Because the Delete now does remove the real record, a failed Insert would lose it. So on that path I insert the original again before showing MErrorAlGuardarRegistro and keeping the dialog open. The result of that re-insert is not checked, which is a gap to keep in mind. I also rewrite the comment on the Convert.ToInt32 line to say the box cannot be empty there, because ValidarForm stops an empty one. That claim needs a look to confirm.

A test should open an existing record, change the assistant or the date, save, and confirm that only the new record remains. A second test should force the Insert to fail and confirm that the original record is back and the dialog is still open.